The layout direction value for horizontal words on the edit board is named `HORIZON`. That reads as a typo, and it is confusing next to whatever the vertical counterpart is called. Rename it to `HORIZONTAL` throughout the project so the direction enum reads clearly. Every piece layout and collider placement in the word editor should behave exactly as it does today.

EditWord branches on `data.Dir == EditBoard.DIRECTION.HORIZON` in four places. Two of them lay out the letter pieces, placing each at `i * WIDTH` along x and summing offsets so they can be averaged into the collider centre. The other two set `boxCollider.center` to `(x, 0, -2)` after the collider is sized to the rendered bounds. The enum member name `HORIZON` is simply misleading. The fix is a pure rename of the member in `EditBoard.DIRECTION` to `HORIZONTAL`, plus updating each reference here. Each condition and branch body stays the same, so the positioning and collider math is unchanged.

I'm renaming rather than adding an alias, because keeping both names would leave the ambiguity in place. Since the enum lives in EditBoard, its declaration has to change too. Other scripts that compare against the old name probably also need updating, and I still need to check for any serialized data, such as Unity assets storing the enum as a string, that might reference it by name. If it is stored as an integer, the value is preserved as long as the member order doesn't change. The key check is that horizontal words still lay out left to right with their collider centred, and that the project compiles with no lingering `HORIZON` references.